The service that streams results with SequentialAccess does not compile. Its call to `_clusterConnector.PrepareCommand` passes stored-procedure parameters under the argument name `procedureParameters`, and that name no longer matches the connector's signature. The build needs to work again, with the same behaviour as before.

This method opens a connection through `_msSqlService.CreateSqlConnectionAsync`. It builds the command with `_clusterConnector.PrepareCommand`, passing every argument by name, and then reads the results with `ExecuteReaderAsync(CommandBehavior.SequentialAccess)`. The parameters go in as `procedureParameters: parameters`. Because the call uses named arguments, any rename in the connector's signature breaks compilation here. That is probably the case now: I expect the parameter to be called `parameters`. Other files in this cleanup also adjust call sites to match current signatures and defaults, which fits that reading. I should still confirm the name against `PrepareCommand` before changing anything.

The fix is just the argument name. I'll keep the named-argument style so the call stays readable and consistent with the surrounding code. Switching to positional arguments would risk swapping `operation`, `parameters` and `username` silently. Nothing about the connection, the command or the reader changes. Any other callers that still use the old name need the same fix. A build is the main check. A quick test could confirm that the parameters still reach the prepared command.